Order drafts can only be shown as one fixed summary string. Order tickets and confirmation views need the separate parts of a draft: side and type, the lots still to place with the contract and prices, the whole quantity, the lots already filled on an order being changed, and how long the order works. These should be available through standard .NET format strings. The further order types, such as FOK, IOC, Spread Stop and Market Deal, also need readable names and correct price counts. Without them, these types show no prices and have no name to display.

Today `OrderDraft` overrides only the parameterless `ToString()`, so a view that wants one piece of a draft has to rebuild it from the properties. The price count switch knows the basic types up to Iceberg, the stop limit and the trailing stop limit. Every other type falls to the default of 0, so a draft of type FOK or Spread Stop Limit would show no price at all. The name and pattern tables in the strings class hold entries only for the basic types, so indexing them by a further type's value would run past the end.

I want `OrderDraft` to implement `IFormattable`, with short codes that bindings and `string.Format` can use directly. "ST" gives side and type name. "L" gives the lots left, the symbol and the prices. "Q" gives the full quantity and "F" the lots filled. "EU" gives the flags plus the end time. Any other code falls back to `ToString()`, so unknown or null formats still print something sensible. Filled lots only make sense when a `ModifyOrderDraft` has an `Order`. For any other draft I use 0, so "L" then shows the whole quantity. "L" uses `GetPriceCount()` to decide whether to add one price or two, and it omits the symbol and prices when there is no `Contract`. "EU" leaves out the time when `End` equals `Version.MaximumEnd`, because that means no end was set. Otherwise it shows the local time in the "g" pattern. The one-argument overload passes a null provider, which probably means the current culture.

For the further types I add their cases to the price count switch rather than keeping a separate table. The strings class can then build its names and patterns from the enum and ask `GetPriceCount` for where "{0}" and "{1}" go. That keeps one source of truth for how many prices a type has. The tables are built while that class initialises and call into `OrderDraft`. I still need to check that `OrderDraft` needs nothing from `Strings` during its own initialisation. Enum values with no name stay null in the tables, so "ST" would print a blank type for such a value.

Tests should cover each format code on a plain draft and on a modify draft with fills. They should also cover a null contract, a maximum end against a real end, the price counts of a few of the new types, and that `OrderTypeNames` has an entry for every enum value.